When a form's file input is left empty, the browser still posts a part for it, but with no file name. The upload control then treats that empty part as the user's file and replaces its value. Submitting a form without choosing a file should mean "no file" and not overwrite the value.

Today LoadStateValue first lets the base class load its value. It then walks the files that _HttpContextExtensions.get_Files returns for the current context, takes the first whose ControlUniqueID equals this.UniqueID, and assigns it to Value. A plain multipart post from a file input the user never touched still carries a part named after the control, with an empty file name. That part matches, so Value becomes an UploadedFile that stands for nothing, and it hides whatever the base class loaded, such as the file already uploaded through the frame.

I would add one more condition: skip matches whose file name is empty, checking file.Name.Length > 0. I keep the first-match-wins rule; it now means the first match that has a name. I would rather not filter empty parts inside get_Files, because other callers might want every part, though that is worth a look. I would also check whether Name can be null, since Length would then throw. A test should do a plain (no-JavaScript) post with the input left empty and show that Value is not replaced, and a second post with a real file to show that it still arrives.